A port group interop object can report its name and extension data, but it cannot connect a virtual machine's network adapter to itself. Callers need a way to attach an adapter directly through the port group. Objects that relate to network adapters also need a common way to return those adapters.

Today VirtualPortGroupBaseInterop exposes only Name and ExtensionData, on top of what it inherits. So anything that wants to move an adapter onto a standard or distributed port group has to find the right service on its own. I add AttachNetworkAdapter to the base interface, returning a Task.TaskInterop. Standard and distributed port groups then share one entry point. Each implementation can probably delegate to the matching AttachNetworkAdapter(portgroup, adapter) on VirtualDeviceService rather than each subclass building its own reconfigure spec. Returning a task keeps the reconfiguration asynchronous, like other server operations.

I also add a NetworkAdapterRelatedObject interface with ToNetworkAdapter, in a RelatedObject namespace. That lets cmdlets take any object that can yield adapters. Every implementer of VirtualPortGroupBaseInterop has to gain the method, and that needs checking across the project. A test should confirm that attaching updates the adapter's network backing on both port group kinds.